The hand-maintained partial parser classes for the Sigma300 grammar, such as the index load/store, ALU and parallel-instruction parsers, no longer build against the ANTLR C# runtime the project now uses. The follow-stack member they reference after every subrule call is not the one the current runtime exposes. These classes also sit in the global namespace, while their base parser lives in the Sigma300 namespace. I want every one of these partial files to compile again, to sit in the same namespace as the base parser, and to parse exactly as before, including error recovery.

Every generated rule method follows the same pattern. It calls PushFollow with a FOLLOW_ bitset, invokes the subrule (either locally, like accum_single or sp_offset, or through the delegate gS300, like accum and sat_signext), decrements the follow stack pointer on the shared recognizer state, and adds the returned tree to a rewrite stream or to the root tree. The decrement is written as state.followingStackPointer--. The runtime the project now builds against probably names that field _fsp on its shared state, as the newer C# target does, so each of these lines fails to compile. Nothing about the logic is wrong. Only the member name is.

The fix is to rename the member at every call site and keep the push/pop pairing exactly as it is. I considered adding a helper or a property alias on SigmaParser that maps the old name to the new one. That would spread an invented name across the codebase and hide a field the runtime already provides. The comments in these methods stress that the pop must stay paired with PushFollow or error recovery reads stale follow sets. A plain one-for-one rename keeps that invariant easy to check. I will not touch the FOLLOW_ constants, the token type 8 used for COMMA, or the lookahead decisions around the optional sat_signext tails.

The second issue is the namespace. These classes are partial and derive from Sigma300.SigmaParser, but they are declared at global scope. I will add a file-scoped namespace Sigma300 after the using directives in each file. Every part of a partial class has to end up in the same namespace. If I convert one file and miss another, the compiler treats them as two distinct types: S300_S300Indx_LoadStore in Sigma300 and another at global scope. Members such as FOLLOW_ fields or stream fields would then look undefined in one half.

So I have to sweep every file that declares these partials, not just this one. That includes the other S300_S300Indx_LoadStore parts, S300Parser, S300_S300SingleALU, S300_S300CplxParallel and S300_S300RealParallel. Some of these write the base as global::Sigma300.SigmaParser. Others write Sigma300.SigmaParser, which still resolves correctly from inside the namespace. One file carries a using ANTLR.Library that probably belongs to the old runtime. It needs a look, and it can likely go. File-scoped namespaces need C# 10, so the project's language version probably needs checking too. Any code elsewhere that refers to these parser types without a namespace will need a using Sigma300 or a qualified name.

Edge cases are mostly about pairing. The optional sat_signext branches push and pop inside the alt block, so their pops only run on inputs that actually include the suffix. The delegate calls through gS300 and MainParser pop on this parser's own state after the call, the same as the local calls. I will rename those in the same way and not assume the delegate pops for us.

A test should parse accum_pop, accum_set and accum_get forms both with and without the trailing sat_signext, and check that the trees match the current output. It should also feed an input with a syntax error inside a subrule, so that recovery runs. That confirms the follow stack is balanced and that resynchronisation lands at the same token as before. A clean full build is the first check, because a missed partial file shows up there as duplicate or missing members.